The V7.19 to V3.1 address-book converter still uses the old edit-flag and send-mode names. The V3.1 and V7.19 data object enums now use new names such as Appended and Modified, so this converter no longer lines up with them and probably no longer builds. It needs to work against the current enums. It must keep its existing behaviour: which destination slots get overwritten, which source entries are migrated, and which send modes (FTP, Internet fax, unregistered) are refused. Migration results must not change because of the rename.

Right now MoveCollection scans the destination from the start index and collects every slot whose EditFlag is Add or Modify. It names these through a bare CEnumDefine. It then walks the source and lets entries flagged Unchanged, Deleted or Add fill those slots in order, but only when IsEnableSendMode accepts them. IsEnableSendMode refuses FTP, IfaxSIP, IfaxSMTP and Unknown. The enums underneath have been renamed. The sibling converters now use Appended and Modified for V3.x and V6.1 flags, and Registered, Modified and Appended for V7.19. This class still refers to Add, Modify, FTP, IfaxSIP, IfaxSMTP and Unknown.

My plan is to map each old member onto its new one and change nothing else. In the destination switch I'll fully qualify the V3.1 CEnumDefine. That way the flag is clearly the V3.1 one and can't resolve against the V7.19 enum that the source switch uses. A using alias would also work, but the source switch already writes out its namespace from v4 down, so the full name fits the file better. Add becomes Appended on both sides, and Modify becomes Modified. Unchanged and Deleted keep their names. For send modes, FTP becomes Ftp and Unknown becomes NotRegistered. The two Internet fax members have been merged into one Ifax, so one case now covers what two cases did before. Refusing it still excludes both kinds of fax entry. I should check that Ifax really is a union of the two and not only the SIP variant. I should also check whether the enum gained a send mode that the old code would have refused but now lets through.

The other hand-copied V719 converters probably need the same renaming, so I'll go through them together. A test should pin several things down. IsEnableSendMode must return false for Ftp, Ifax and NotRegistered and true for the other modes. Only Appended and Modified destination slots must be collected, in ascending order. Source entries flagged Unchanged, Deleted or Appended must fill those slots in order, and entries with other flags must use up no slot.